The progress callbacks handed to Executor are named OnProcessStart and OnProcessMax, but they report a counted item and a counted result total, not a process starting or a maximum. The misleading names make the callback wiring hard to follow. They should describe what is actually being reported.

Startup builds an Executor and passes it four callbacks. The comment above that call says the first reports the current item, the third reports the total, and both print only when console output is active. The methods behind them are OnProcessStart and OnProcessMax. Their names suggest a process lifecycle event and an upper bound. Going by how they are wired, the first reports a counted left-hand item and the third reports a count of results. The parameter name max in OnProcessMax carries the same wrong idea.

I'll rename them OnLeftCounted and OnResultCounted and change the parameter to count. Both keep passing their values straight to PrintIfConsoleEnabled with the same StringTable entries, so output does not change. This is a pure rename within the file, and the only references are the two delegate constructions in the Executor call. I should still search the project for any other use of the old names. A test can only confirm that console output with the flag on and off matches what it was before.